Drawing an ordinary circle while the command-ended handler is attached pops up "About to run Standardization Cycle..." and reruns the layer standardization. Only layer, save, xref and the CS-prefixed commands should trigger it. Other drawing commands should pass through with just the event notice.

The command-ended handler upper-cases GlobalCommandName and runs the standardization cycle whenever the name contains any of a list of substrings. Two entries are far too loose: Contains("CS") and Contains("CL"). "CIRCLE" contains "CL", so every circle sets off the message box and the layer resets. Any other command with those two letters anywhere in its name does the same. I want the CS entry to match only commands that begin with CS, such as our CsDataBaseLoad, and the CL entry to match only the exact command name "CL". So I switch to StartsWith("CS") and equality with "CL", and leave the other keywords as they are. The existing "CS:PLOT" check is covered by the prefix test only when the name begins with CS:PLOT, so it still matters. CLOSE also contained "CL", so it will stop triggering the cycle. I should check that nothing relied on that.

In the event test, I add a CIRCLE at 0,0 with radius 5 after the handler is attached. The test should show that "Event fired: CIRCLE" is reported and no standardization message follows it. The only cycle message should come after the SAVEAS, and the saved layer check should still hold.